The editor's test container can't resolve what the log and errors panes need to display the engine logger's entries, so nothing under test checks how a logged warning, its message code and its details appear in those panes. The container should supply the log entry and detail view models the way the editor's own module does.

The test container copies the lines of the editor's own module that the package sources need. It registers the POCO view models such as OnDiskSourceViewModel and the media product and suite view models, plus an unanswered message box service. It has nothing for the log's entry view models. A test that wants to turn an ILogEntry into an ILogEntryViewModel through Autofac's Func factory therefore can't resolve it. Mirroring the editor module's registrations for LogEntryViewModel, LogDetailsViewModel and LogDetailDataViewModel, under their interfaces, keeps the container close to what the bootstrapper builds. That beats new-ing the view models by hand in the test. I register these as plain types rather than through ViewModelSource.GetPOCOType, which probably matches how the editor module registers them, though I still need to check that. I also update the summary so it says the log's entries are now covered too.

The test should log a warning with a message code and a details list through the resolved ILogger. It then checks that the entry's one-line text includes the details only when asked. It also checks that the error shows the code as "42" and has a single detail root.